The UI tests drive the app by calling event-handler methods by name, such as itemDone_Click or balanceBox_KeyPress. Every rename of a handler breaks them, and they skip the real control path. Tests should name the menu item or control instead, and act through it.

Today the helper's Click, Key and Type take the name of a handler method and invoke it directly with fake sender and event args. So StartTests passes "itemDone_Click", "balanceBox_KeyPress" and "itemSave_Click". That ties tests to private handler names and bypasses whether the handler is actually wired to the control. I'm changing the helper so Click looks up the MenuItem by field name and calls PerformClick. Key, KeyUp and Type find the named control, or the form itself when the name is null, and raise OnKeyDown, OnKeyUp or OnKeyPress on it. Raising through the control means an unwired handler shows up as a failing test.

This test file only needs its strings switched to the field names: itemDone, balanceBox and itemSave. The welcome text assertions stay as they are. The Form1 overloads now route through phantomTextBox. Any other test still passing handler names has to be updated the same way. The new transaction tests should pin down the soft keys, Enter, and the dialog Save and Cancel paths through the real controls.